Two identifiers in the PCMigration main window class are misspelled: the public static field recording whether the machine is the old or new PC, and the public method that returns the window to the clone home page from the data manager page. The misspellings make the code harder to search and read, and they look sloppy next to correctly spelled neighbours such as ReceiverCloneHome. Correct both spellings wherever they are used, including the explanatory comment, without changing any behaviour.

Today the class keeps a public static MachinType, set to MacType.NONE at first. The clone home callback assigns the chosen side to it before any early return, and CloseBtnClick reads it to decide whether to show an exit prompt. A second public method, ReciverProDataManager, is wired as the SignalReturnToCloneHome delegate on proDataMangerPage and puts cloneHomePage back into mainUnderForm. Both names are misspellings of MachineType and ReceiverProDataManager. The comment describing the callback wiring repeats the misspelled method name, so it needs the same correction.

I rename both identifiers in place and leave their types, modifiers and bodies alone, so behaviour stays identical. Keeping an old alias seems pointless for a typo fix. The delegate construction is the only reference to the method I know of, and renaming it there keeps the wiring intact. proDataMangerPage is also misspelled, but it is a different field of this class, so I leave it for a separate change.

Both members are public, and MachinType is static, so code elsewhere may reference them through the class name. I still need to search the whole project, including XAML and any reflection or string-based lookups, before renaming, or the build breaks. A quick check should confirm that choosing old or new PC still sets the field, so that closing from each flow shows the expected prompt or exits quietly. It should also confirm that returning from the data manager page still shows the clone home page. No new test logic is needed beyond confirming that the project compiles and these flows still work.